The plane code creates particles and picks bullet colours using bare integers: 0 for the crash explosion, 2 for smoke, 3 for the normal bullet, 7 for the electric-shock bullet, and 8 and 9 for the upgraded bullet colours. Nobody reading these calls can tell which effect each number means without looking it up in the particle system. The magic numbers should be replaced with readable names so the intent is clear at every call site and the values are harder to get wrong. The particles spawned and the colours chosen must stay exactly as they are now.

Today `Plane` calls `ParticleManagement.Instance.newParticle` in several places with literal numbers. When a crash finishes (`crashing >= crashinganim`) it passes 0 twice to spawn the explosion. The smoke trail passes 2 twice. The firing code passes 3 for an Axis shot and 7 for an Allied shot under `electrickshock`. The upgrade setup sets `mybulletcolor` to 3 by default, to 8 when `globals.upgrade_gunpower > 7`, and to 9 when it is above 5 (on both the `dh` path and the plain non-Axis path). These numbers are particle type indices, but nothing at the call site says so.

I plan to use named constants for each index: `PARTICLE_EXPLOSION` for 0, `PARTICLE_SMOKE` for 2, `PARTICLE_BULLET` for 3, `PARTICLE_ELECTRICBULLET` for 7, `PARTICLE_GREENBULLET` for 8 and `PARTICLE_REDBULLET` for 9. Since no other file changes, I need to make sure these are already reachable from `Plane` with exactly these values, either declared in this class or visible some other way. That needs a check before I rely on it. The green and red names come from what I take the upgraded bullets to look like. I should confirm that against the particle textures so the names are not misleading.

`newParticle` has two integer slots. The first one takes `AXIS_BULLET` or `ALLIES_BULLET` in the firing calls, but takes 0 for the explosion and 2 for the smoke. I'm replacing those first-slot 0 and 2 values with the explosion and smoke constants as well. That keeps behaviour unchanged only because the values are equal. What the first parameter really means is unclear to me, so it is worth checking that a particle-type name is the right label for it, and not just a matching number. I'm leaving `AXIS_BULLET` and `ALLIES_BULLET` alone, along with the other numeric arguments: scale, count, smoketype and the 2f lifetime. They are not particle type indices.

This is meant as a pure readability change, so the thing to pin down is that nothing changes. A test, or a quick assertion, should check that each constant has the integer it replaces. A plane that crashes should still spawn the same explosion and smoke particles. The bullet particle and `mybulletcolor` should come out the same for Axis, electric-shock and upgraded gunpower levels. That includes the boundaries, where gunpower above 7 gives the green-bullet index and above 5 gives the red one.